When the scheduled definitions update runs and hands control back to the already running app, the new virus definitions are on disk but scans keep using the old ones until the app or service restarts. Detections that only the fresh definitions know are missed. After a scheduled update, the very next scan should find threats covered by the newly installed signatures.

The "updatedefsscheduler" branch of the command handling does three things today. It reloads settings through AVGlobal.Settings.Load(""), sets AVGlobal.UpdateResult to LatestDatabase, and refreshes the overview with PgOverview.UpdateGui(). Nothing tells the engine behind AVGlobal.Proxy that its definition files changed. The overview therefore says the database is current while the loaded engine still holds the old signatures, and that is exactly the gap a user would hit. The fix I want is to call AVGlobal.Proxy.ReloadEngine() in that branch right after the settings load and before the result is reported. The engine is then current by the time the GUI claims it is. Restarting the service, or reloading lazily when a scan starts, would also work, but both are heavier. Since the command already marks the moment the update finished, it is the natural point to reload.

The test should reproduce the real sequence. It writes a small avpages.vdf into the MotifLib folder under SavapiHelper.ProgramDataFolder, standing in for what the second start's update drops, and then sends "updatedefsscheduler". Next it runs a custom scan of a temp folder listed in ScanFolderListFile, whose file matches that signature. It pumps for up to 30000 ms until ScanFinished and asserts that FoundIssues contains "Test.AvPages.A". Cleanup has to delete the vdf and call ReloadEngine again, so other tests do not inherit the extra signature. It also removes the folder list and temp directory and closes the window.